In CancelationForm, mode 1 (nómina), the grid does not give the user enough to work with. It should show each receipt's status, issue date and receiver name, and "Ver XML" on a payroll row should open that receipt's XML. Today that button cannot reliably find the project, because it looks the project up by an RFC that payroll rows do not carry. Users reviewing payroll receipts before cancelling need to see these columns and inspect the XML from the same screen. I also want a screen test that covers this so it does not break again.

Mode 1 of CancelationForm groups rows by RFC and uses the focused row's RFC to find the project before opening the XML. The rows in this mode are CLS_FacturasCancelacion_Info records. Those carry RFCEmisor and RFCReceptor, but no plain RFC member. As a result, the grouping and the "Ver XML" lookup probably find nothing for payroll rows, and the status, date and receiver columns may not be bound the way the user expects. The fix on the entity side is a read-only RFC that returns RFCEmisor. The emitter is the company, which is what the project is keyed by.

I could make the form read RFCEmisor directly. But the form already expects a field called RFC in this mode, and changing the form would split its logic by entity type. Exposing RFC on the entity keeps the form unchanged. I make it read-only and note that it is not a column of the book, so the BAL's save path does not try to persist it. That still needs a look in CLS_FacturasCancelacion_BAL to confirm that reflection-based mapping skips read-only properties.

The test has to build real data. It inserts a row into Comprobantes with a fresh UUID and a small nómina XML. It saves a cancelation record with TipoComprobante "N", Estatus "VIGENTE", FechaEmision Today, ReceptorRazonSocial "Empleado Uno", RFCEmisor set to the test company and type Emitidas. Mode 1 reads its data source from CancelaNET_1.xpacet, so the test writes a config whose GeneralConfig.DataSource is "FACTURAK". A Finally block writes back a default config, so other tests do not inherit it. The form is shown and refreshed, and the row is located by UUID. The test then asserts StatusColumn, DateColumn and ReceiverColumn together. Comparing Today against the cell value depends on the column holding a Date and not a formatted string, which is worth watching if the assertion fails.

"Ver XML" opens a viewer, xFEC750010, rather than a MessageBoxForm, so the Responder timer would leave it open and the test would hang or leak the window. I extend Responder so that when it sees a visible xFEC750010, it records the text of its first control into Textos and closes it. The comment on Responder changes to say so. This relies on the first control being the XML text box, which is an assumption about that form's layout that I should confirm.

The final assertion expects exactly one entry in Textos, the XML as the viewer renders it: "<Nomina Folio=\"31\" />", with the space before the closing slash. That pins down three things: the project was found through the row's RFC, the right Comprobantes XML was loaded, and no error message box appeared along the way. An extra message would make the array longer and fail the test.